When a user opens the zip code lookup from the address fields and then cancels or closes it without choosing an entry, the existing zip and address are wiped. Cancelling the lookup should leave the current address untouched. Fields should change only when an entry is actually picked.

Right now the handler clears txtZip, txtAddress1 and txtAddress2 before it even opens frmNewHelpZip. It then calls ShowDialog without looking at the result and reads form.zipCode regardless. The clearing is deliberate, as the comment says, but it means a cancelled lookup destroys whatever the user had entered. Reading zipCode after a cancel probably either fills the fields with empty values or throws into the surrounding catch, depending on what the form leaves there, and that still needs a look.

I'll check the ShowDialog result against DialogResult.OK and return early on anything else, so nothing is touched. Only on OK do I clear txtAddress2, since the detail line no longer fits a new base address. Then I assign txtZip and txtAddress1 from zipCode as before. This assumes frmNewHelpZip sets DialogResult to OK on a successful selection, which I should confirm. A test should pin down two cases: after a cancel all three fields keep their values, and after a selection zip and address1 are filled and address2 is empty.